The bin editor that opens when a driver taps a bin in the bin list no longer works with the current bin-tracking model and session. It expects an older shape of movements, actions and reference lists, and it never fills in its table, its serial field or its Save and Cancel buttons. A driver therefore cannot record a bin move from the list. Tapping a bin should open an editor with its serial number filled in, showing the bin type and location. The driver should be able to pick from the session's bin types, tip sites and depots, and Save should record the movement and return to the list.

Right now the editor's data source treats a bin's last movement as a nullable value and reads it through `.Value`. It compares actions against `Dump`, `On` and `Off`. It pulls bin types from `Session.EffectiveBinTypes` and picker lists from `Session.Refcodes`. None of that matches the model any more. `BinMovement` is a reference type carrying `Id`, `Code`, `Depot`, `CheckIfNoMeaningMovement`, `FromExisting` and `Create`. Its actions are `PutOnTheTruck`, `PutOffTheTruck` and `EmptyAtTipSite`. The session exposes `BinTypes`, `GetRouteOnlyTipSites` and `Depots`. So most of this work is moving every read to the new names: dropping `.Value` in the constructor, in the on-board/offload checks and in `HandleBtnSaveClicked`, and mapping the old action names onto the new ones.

The data source also implements only `RowSelected`. With no section count, row count or cell provider, the table has nothing to show. I'll give it one row per section for `Sections.SectionCount` sections. The general-info cell uses the controller's `cellGeneralInfo` when there is one and a plain Value1 cell otherwise, and it shows the movement's `Code`. The location cell follows the same rule `RowSelected` already applies: a tip-site movement shows its `Code`, anything else shows its `Depot`. Both cells show nothing when the value is null rather than calling `ToString` on it. Keeping that branch tied to `EmptyAtTipSite` in both places matters, because otherwise the cell would display one field while the picker edits another.

The pickers hand each chosen item back cast to `Code`. Tip sites and depots are now their own session objects, so I'll project them into `Code` values. Tip sites use vendor number and description, and depots use id and name. Changing the cast or the picker instead would spread the model change further than it needs to go. The list controller takes any objects, shows their text and returns the picked object, so feeding it `Code`s keeps the existing callbacks as they are.

There is also a gap in the bin-type flow. Picking a bin type set `Code` but never the action. A movement built by `Create` starts as `PutOnTheTruck`, so recording an offload from it would keep the wrong action. When the radio selection is applied, I'll also set the action that the list was opened for.

On the controller side, the save and cancel buttons and the serial text are never set up. In `ViewDidLoad` I'll create a Save item wired to `HandleBtnSaveClicked` and a Cancel item that raises `Canceled`, place them on the right and left of the navigation item, and fill `txtSerialNum` from `m_initBinSerialNum`, falling back to the bin's own serial. This has to happen before the existing `Enabled` and `TouchDown` wiring so that the serial comparison there starts from the right value. The save branch still goes through `IAuditProvider`, and that provider now has to record movements through the session's bin manager. The bin list's data source has to lay out on-board and off-loaded bins in a way that makes tapping a row open the right bin.

A test should drive this from the list. Set up a session with one bin put on the truck at a location, show the list, and check that the on-board count and the row text are right. Tap the row and check that the editor is on top with the serial in its text field. Press the right bar button and check that navigation returns to the list, the bin has a second movement with an `Id` and the same location, and the session still reports it on board.